The rank-change animation panel still uses its own ID, eMainUIID.RankAnimationUIID, while other windows now use the shared UIDefine set. Move this panel to the shared scheme. It must open, close and report the end of its animation exactly as it does today.

Right now RankAnimation passes eMainUIID.RankAnimationUIID to its base constructor. It passes the same ID to RemoveNormalUI once mAnimation reports AllEnd, right after it dispatches "GameEvent.ChangeRankAnimationEnd". RankDataManager opens the panel with AddNormalUI under that same ID when both preTournament and endTournament are set. Other windows, such as HintWindow, GMView and the exchange panel, now register through UIDefine. This panel should join them under UIDefine.LevelChangeAnimation, keeping the existing int cast.

The base constructor, the RemoveNormalUI call and the AddNormalUI call in RankDataManager all have to agree. If only some of them move, the panel opens under one ID and is removed under another, so it would never close. The dispatch order and clearing mAnimation to null afterwards stay as they are, so a later click still cannot close the panel twice. I still need to check whether anything else refers to RankAnimationUIID and whether LevelChangeAnimation maps to this panel's prefab in the UI registry. A test should open the panel through RankDataManager, let the animation finish, and confirm that it closes once and that the end event fires once.